In the gacha rare-limit label setter, the converted end date lives in a local called `tmp`, which says nothing about what it holds. The same pattern appears in the ticket-limit and remainder label setters. Give these locals names that state their meaning, with no change in behavior.

Right now, when `endDateTime` is non-null, the setter activates `refContent`'s GameObject and casts `endDateTime` to a `DateTime` named `tmp`. It reassigns that with `GARVONO.JALMEVIOUtilities.LocalOffsetTimeAppend`, and formats it as "MM/dd HH:mm" into the "Gacha_RareGacha_Limit" localized string. Nothing is broken, but `tmp` hides the fact that this value is the limit time being displayed. I'll rename it to `limitTime` and keep the cast, the offset call and the format string as they are. I'm also keeping the reassign-in-place style rather than splitting it into two variables, so the change stays a pure rename.

The ticket-limit setter has the identical `tmp` pattern and gets the same `limitTime` name, which keeps the two files consistent. The remainder setter's `c` becomes `count`. The indentation in this file mixes tabs and spaces, and I'm leaving that alone. No test is really needed, though an existing check that the label text for a given end date is unchanged would confirm that nothing shifted.